The print routine for receipt and payment vouchers keeps its "今收到"/"今付给" wording in a local variable named `xx`. The name says nothing, so the comment about tab 0 versus single vouchers and the report parameter `p8` are hard to follow. Give it a name that describes what it holds. This is part of a broader cleanup of cryptic local names across the UI forms. Printing behaviour must not change.

Today the method sets `zbmc`, `titleStr` and `xx` at the top. When `sfkLx == 2` and a tab other than 0 is selected, `xx` becomes "今收到". In the payment branch, for a tab other than 0, it becomes "今付给". On tab 0 the whole list is printed and `xx` stays empty. Later the value goes into `rptList1` as "p8". The comment above the tab check mentions `xx` by name, so it reads as a reference to an opaque token rather than explaining anything. I'll rename the local to `voucherWording`, since it carries the wording that heads a single voucher. I'm not inventing something more elaborate, such as moving the strings into constants, because the goal is readability with zero behavioural risk. Other forms are getting the same treatment in this pass, for example `dt1` to `startTime`, `b1` to `sumColumns` and `s1` to `sql`.

The rename touches the declaration, both assignments, the comment and the `p8` line. Since it is a local, nothing outside the method can reference it. The literals, the parameter key "p8" and the empty default on tab 0 stay exactly as they are. There is no logic to test beyond the project compiling. A quick check that a printed receipt and a printed payment voucher still show the right wording in `p8`, and that a tab-0 print still sends an empty `p8`, would confirm nothing shifted.